When a level is locked to the safe view and the asset bundle import manager hasn't been found yet, scrolling and dragging the camera break: the zoom and drag code touches the missing manager. The view should zoom and pan normally in that window, with no exceptions, the way level refresh already treats it.

Three places check whether a SFW-locked level should force its view: the scroll wheel zoom script, MouseDrag, and DialogueView's per-frame camera update. Each one calls _assetBundleImportManager.IsLoaded(AssetBundleEnum.nudity) without checking that the manager exists. Before the manager is found that reference is null, so the call probably throws instead of deciding anything. RefreshLevel already counts safe mode as off until the manager turns up. I'll use the same rule in all three spots: test the manager with Unity's implicit bool before calling IsLoaded. That way a destroyed component also reads as absent. The other option is to treat a missing manager as "locked", but that would disagree with RefreshLevel and reset the camera for no reason.

In the test I destroy the manager, set viewLockedinSFW, set cameraPosX to 0.5, and scroll once. The zoom should move one step to Mathf.Lerp(0.3, 1, (step+1)/6) and not snap to the start view. CameraMover's x should stay at 0.5. The log should contain no exceptions.